Comparing two long lists goes wrong once the first list holds more than about 2,147 items. The paired positions come back scrambled, so matched rows get misaligned and placeholder rows land in the wrong place. Long comparisons should line up as correctly as short ones.

Each matched pair (i, j) is packed as i*1000000+j into an IDVariant. The expression is cast to long only after it has been computed in int arithmetic. Once i reaches 2148, i*1000000 goes past int's maximum and wraps before the cast. The reading side is also narrow: it decodes with Each.intValue() before dividing and taking the modulus. Even a correctly stored long would be cut down to an int there, so a and b would come out wrong before rShift and lShift are added. Both ends have to change together. Fixing only one still breaks large indexes.

I'll widen i before multiplying, as (long)i * 1000000 + j, and decode with longValue(). The quotient and remainder still fit in int, so the (int) casts on a and b stay. The j < 1000000 limit from the comment is unchanged. A test should compare lists whose matches sit past index 2147 and check that rows stay aligned.